A download item can't be told to begin its work by itself, and nothing keeps the UI responsive while it works. An item whose file is already on disk, because it finished downloading or is a local file, should go straight to conversion instead of downloading again. Conversion progress also needs the input's length. The "in progress" icon should follow the status now used while a request is under way.

Today ctlDownloadItem picks its status picture from _download_status and shows the downloading icon for Pending and Downloading. The status set probably now calls that first phase Requesting, so the Select Case has to follow or it won't compile. That is worth checking across the project. The item already holds a downloader vd and a converter vc, but nothing runs them. I'll add a Start that checks DownloadStatus. If it is Complete, conversion begins. Otherwise vd.Start runs on a new thread. StartConvert reads the PlayTime of DownloadedFullName through MediaInfoWrapper, divides the milliseconds by 1000 into totalDuration so the converter can report progress as a share of seconds, then runs vc.Start on its own thread. Both threads are IsBackground so an unfinished job doesn't keep the process alive after the window closes.

Any failure, such as MediaInfo not reading the file, goes to log and no thread starts. If PlayTime is empty, Val gives 0. Whether the progress code copes with a zero duration still needs a look. Tests should use TestEnv's ffmpeg-made media and WaitUntil to check three things: a Complete item converts without any request, totalDuration roughly matches the clip's length, and a non-complete item begins downloading from the local server.